The become-banker and leave-banker requests in the 308 game send their sub-message ID as a bare 1009. Nobody reading it can tell what the number means, and it can drift from the protocol's defined values. These requests should use the named message type for the banker-info message.

Both request methods build a CMD_GM_NtInfo. They set state to 0 for going on as banker or 1 for stepping down, fill in bDeskStation from CommonBase.MyUserInfo.iDeskStation, and call GameManager.Instance.SendGameData with main ID 2000180 and sub ID 1009. The 1009 is a literal repeated in both places. The ASS_GAME_MSG_TYPE enum has a GM_SUB_NT_INFO member, which is the banker-info sub-message this struct belongs to. I'll cast it to int in place of the literal so the call reads in protocol terms and stays tied to the enum.

I need to confirm that GM_SUB_NT_INFO really equals 1009. Otherwise this quietly changes what goes over the wire. The 2000180 main ID is also a literal, but I'll leave it alone. Nothing in these methods shows which constant it maps to, and this task is only about the sub ID. A test can capture the outgoing packet for each request and check that the sub ID is still the same value as before, with state and desk station unchanged.